ETTask<T> duplicates the completion logic of ETTask: status tracking, continuation callbacks, exception capture, and Coroutine logging. Any fix to one has to be copied by hand to the other, and the two can drift. A result-carrying task also cannot be used where a plain ETTask is expected. I want ETTask<T> to be a kind of ETTask that shares the same completion and Coroutine behaviour and adds only the result value.

Right now ETTask<T> implements ICriticalNotifyCompletion directly. It keeps its own mStatus, mCallback and mException. It has its own Complete method, which throws InvalidOperationException on a second completion and then clears and invokes the callback. It also has its own OnCompleted, UnsafeOnCompleted, SetException and a Coroutine that logs through UnityEngine.Debug.LogException. The non-generic ETTask earlier in the file probably has the same machinery. The duplication is the problem. I'd rather ETTask<T> inherit from ETTask and keep only mResult, so there is one completion path.

ETTask<T> would then derive from ETTask. It needs a `new` GetAwaiter that returns ETTask<T>, so awaiting the generic type still hands back T. It also needs a `new` GetResult that calls base.GetResult() first, so a captured exception is rethrown before mResult is returned. SetResult(T) stores the value and then calls the base's parameterless SetResult(). I still need to check several things in ETTask: it is not sealed, and it exposes a parameterless SetResult, SetException, IsCompleted, UnsafeOnCompleted and Coroutine that are public or protected. ETAsyncTaskMethodBuilder<T> probably calls SetException and SetResult on the task, so it should bind to the inherited SetException without changes, but that needs a look.

The double-completion behaviour stays as it is. mResult is written before the base throws "already completed", just as it was before Complete threw. One edge case: when an ETTask<T> is used through an ETTask reference, await resolves to the base awaiter and discards the value. That is expected.

Tests should cover four cases. Awaiting a completed and a pending ETTask<T> yields the value. An exception passed to SetException is rethrown from the generic GetResult. Calling SetResult twice throws. Coroutine on a faulted generic task still logs.